Closing the stick reading page and agreeing to save, or having PreferYes set, saves the reading even when the form is invalid. An example is a reading with no tank ID. Invalid readings should not be written to the database on close. The user should get the validation feedback instead.

Right now Close() saves whenever the preference is PreferYes or the user confirms the save prompt. It calls Save() with no validation check, so a reading with no tank ID but with before and after values gets persisted as soon as the user backs out. The decline path sends back "detailRefId" and "isSaved" false. That path is fine and stays as it is. IsValidForm() probably already shows the validation dialogs, so I'll gate the save on it inside the confirm branch. This keeps the else branch tied to the confirm condition rather than folding validation into the same if, which would wrongly send an invalid form down the "not saved" navigation path. I'll also update the doc comment.

When the form is invalid, nothing is saved and nothing navigates from here, so the user stays on the page and can fix it. A test should open a StickReading with no tank ID, set the before and after readings, press back and answer yes. It should then wait for the tank-ID-required dialog and assert that the StickReading table is empty.